The Encrypt and Decrypt methods in the WebValidates crypt helper start by copying CryptText, CryptKey and CryptIV into local variables that are each used only once. This adds noise and makes the short methods harder to read. They should read their inputs directly from the properties, with no change at all to what they encrypt, decrypt or return.

Decrypt and Encrypt both begin by copying CryptText, CryptKey and CryptIV into encText, encKey and encIV. Each local is then used exactly once: the text goes to Convert.FromBase64String or Encoding.UTF8.GetBytes, and the key and IV go to CreateDecryptor or CreateEncryptor. The copies do nothing except stand between the property and its one use. I plan to drop them and pass the properties straight to those calls.

The one risk is evaluation order. If a getter had side effects or could change between reads, inlining could matter. But each property is still read once, and in the same order: text first, then key, then IV as the CryptoStream is built. So the behaviour stays the same. I will leave RijndaelManaged, the CBC/PKCS7 comment, the stream handling and the return paths as they are. A round-trip test should cover this: Encrypt a UTF-8 string with a 16-byte IV and a 16, 24 or 32-byte key, then Decrypt the result and check that the original text comes back. A known ciphertext should also decrypt to the expected text.